The anchor column for CustomerNumber is picked with a VisualBasic-style IIf call plus a string conversion. This pulls in two Microsoft.VisualBasic imports for one line. The file should drop that dependency and use plain C#, with the same column ordering as before.

Right now the third argument of the CustomerNumber TableField comes from Interaction.IIf(useInternRequest, "ShopArticleGUID", "GUID"), passed through Conversions.ToString. IIf returns object, and that is the only reason the string conversion is there. These two calls are the only reason Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices are imported at the top of the file, as far as I can tell. I still need to search the rest of the file for other VB helpers before I remove the usings. If any remain, the build will tell me.

The C# conditional operator gives the same result. Both branches are string literals, so the value is already a string and needs no conversion. IIf evaluates both arguments, but with constants that makes no difference. The behaviour depends only on the flag: with useInternRequest true, CustomerNumber follows ShopArticleGUID; otherwise it follows GUID. A test should build the field list both ways and check that anchor value on CustomerNumber.